The header reader of this binary sample-data format stores its second count in a variable named `probesetIDCount`, but that count covers the exon-level probesets, not the probeset IDs. The misleading name hides the layout of the format and invites mistakes in later edits. I want the code to name that count for what it actually holds, with the reader's behaviour unchanged.

After the signature, the reader takes three Int32 counts. The first, `probesetCount`, sizes the `probesetIDs` array that we keep. The second currently lands in `probesetIDCount`. It feeds the expected data size check, where it is multiplied by `sampleCount` and 4 bytes and the total is doubled when `hasDABG` is set, and it also sets how many strings to read and discard before the sample names. Given that usage, it is the count of the second, exon-level probeset block and not the number of probeset IDs. The current name reads as though it should match `probesetIDs.Length`, which it does not.

I'm only renaming it to `exonProbesetCount` everywhere it is used. The read order, the arithmetic and the discarded string read all stay as they are, so behaviour is unchanged. I'm not adding a field to keep the exon IDs, because nothing here consumes them. A test that reads a small file with differing probeset and exon counts and checks that `signals` dimensions and the size validation still pass would pin this down. Other places that parse the same header probably deserve a look for the same naming.